In MainSystem, the local variable that holds the computed event number is named `wdata`, which says nothing about what it holds. It should read clearly as an event id, so the event start logic is easier to follow. Behaviour must stay exactly the same.

In two places MainSystem computes an event number from `Save.data.p_girls_type * 13`. The first, in the else branch, adds 1 to it; the second, when `next_layer` is set, uses it as is. It stores the result in a local called `wdata`, then passes it to `Event.ResetEventFrag` and `Event.SetStart` right after `Event.ModeReset`. The name reads like generic work data, so a reader has to trace the calls to see that it is an event identifier. I'll rename it to `event_id` in both spots. The arithmetic and the call order stay the same, including the `+ 1` offset in the first case.

Both variables are method-local, so nothing outside the file needs updating. Similar renames are going into Cal (`go`) and Menu (`o`), which probably have the same readability issue. No new test is needed. A build and a quick check that both event starts still fire the same ids as before is enough.